Several player helpers in the PlayerFunctions code still throw NotImplementedException. Anything that shows a card's name, a play-style name or its info text, or an ability's stats crashes. Buying, releasing and upgrading a player from a card does the same. The ability panel and the pack-opening card display depend on these helpers, so those screens cannot work. The helpers should return translated names and descriptions and give ability stats for a level: the effect, the duration and the energy cost. The card actions should carry out the purchase, the release and the upgrade. An upgrade the club cannot afford should send the player toward the shop, as other purchases do.

Right now GetPlayerCardName, GetPlayerDescriptionName, GetPlayerDescriptionInfo, GetAbilityStats, BuyPlayer, ReleasePlayer and UpgradePlayer all just throw. The neighbouring helpers already follow a clear pattern. GetPlayerCardColour indexes cardTypeColours by GetPlayerCardType(rating, retired). The card name should index cardTypeNames the same way and pass the key through Translation.GetText, so the name always matches the colour and type logic. For play styles, I build the keys "playstyle-" and "playstyle-info-" from the description number and let the translation table hold the text.

GetAbilityStats feeds PlayerAbilityController.fillAbility. That method reads name, prefix, value, unit and numDP from each entry and compares each entry with the one for the next level by index. So the list order has to stay fixed. Entry 0 is the effect, taken from configPowerCards[abilityID].effects[0].amount. Entry 1 is the duration, from powerCardDuration. Entry 2 is the energy cost, from powerCardCost. The level is 1-based, so I index with level - 1. For the effect I put the sign in the prefix ("-" or "+") and store the absolute value. That way the "+increase" text in fillAbility compares magnitudes and the display doesn't show a double sign. The duration gets one decimal place; the effect and energy get none. The effect label comes from AbilityCatalogue.GetEffectName, and the other two use the "ability-duration" and "tactics-energy" keys. One edge case: fillAbility asks for level + 1 only when IsUpgradeAvailable is true. I'm relying on that check to keep the index inside the config arrays, and I should confirm it caps at the last configured level.

The card actions hand off to GameManager. BuyPlayer and ReleasePlayer pass playerDataID; I'm not putting any network logic here. Release closes all modals first, because the request usually comes from a modal. UpgradePlayer also closes modals, then compares clubData.cash with GetLevelUpgradeCost(level, rating). If the cash falls short, it opens showNoCreditsModal with the shop texts, as the other purchase flows do. Otherwise it opens the upgrade screen through the UpgradePlayer component on the GameManager object. I considered letting the upgrade screen run the cash check itself, but checking here means that screen never opens for an upgrade the club can't pay for. I'm not adding a confirmation step to buying, since GameManager.BuyPlayer probably handles that, though it needs a look.

A few other things still need checking. The translation keys have to exist: "playstyle-N", "playstyle-info-N", "ability-duration", "tactics-energy", "not-enough-cash", "youre-out-of-cash-message" and "go-to-shop". GameManager must carry an UpgradePlayer component, or GetComponent will return null.

Tests should pin down the following. GetAbilityStats returns three entries in that order. A negative effect gives prefix "-" with a positive value. Duration and cost come from the level - 1 slot. An upgrade with too little cash shows the no-credits modal and does not open the upgrade screen. With enough cash it opens the screen.